The options screen's tabbed pages are owned by the activity instead of by the options fragment that hosts them. This lets pages get out of sync when the options fragment is detached or replaced. The pages should belong to, and live and die with, the hosting fragment.

Right now the options fragment builds its OptionsPagerAdapter on Activity.SupportFragmentManager, and the comment there says so outright: the pages belong to the activity. The ViewPager sits inside this fragment's view, but the page fragments are registered with the activity's manager. So when this fragment goes away or is recreated, its page fragments probably stay attached to the activity. A new adapter can then pick up stale pages or pages whose views no longer exist. Nested pages like these should go through ChildFragmentManager, which ties their lifecycle and saved state to the parent fragment. I'll also rewrite the comment so it stops describing the old ownership.

The offscreen page limit that keeps 3 pages on each side stays as it is. Page views and working state should still survive tab switches, now inside the child manager. Page fragments that reach their host through Activity may need a look, since their parent is now this fragment. A test should cover two cases: leaving and returning to the options screen, and a rotation. In both, the pager should show the correct pages with no duplicates or blank tabs.